The on-screen driving controls do nothing today. The steer, throttle, brake and handbrake buttons call into CarInputManager, but every method there has an empty body. The values are never stored, no car is targeted, and nothing reaches the vehicle. The player cannot drive in the action phase with touch controls. Pressing throttle or steer should move the player's car, brake should reverse or slow it, and the handbrake should engage. The controls should follow whichever vehicle is currently selected.

Right now CarInputManager has an empty Update, empty input setters, empty OnEnable/OnDisable and OnVehicleChanged, and an empty FixedUpdate and ApplyInput. The UI can call SteerInput or ThrottleInput as often as it likes, but nothing happens. The fields it needs (steerInput, forwardInput, reverseInput, handbrakeInput, target, vehicleManager, manager_selected_target) are already declared, so the job is to wire them up.

The setters just record their values. FixedUpdate pushes them to the target when one exists. That keeps the physics-facing writes on the physics step, whatever rate the UI events arrive at. The target comes from two places. OnVehicleChanged, subscribed through the VehicleManager found in OnEnable, follows manager selection, the same way the dashboard readout retargets. As a fallback, Update looks up the VehicleController under ActionPhaseLogic.activeInstance.PlayerCar when nothing is set. A scene with no VehicleManager still drives the player car that way. Unsubscribing in OnDisable is guarded for the null manager.

In ApplyInput I prefer an AIM_CarInput on the target if there is one. I set its steer, a combined accelerate of forward minus reverse, and handbrake as a bool above 0.5. That component probably owns the controller inputs and would overwrite direct writes anyway. Without it, I write steerInput, accelInput and brakeInput on the VehicleController directly. All are clamped, steer and accel to -1..1 and brake to 0..1. Brake therefore maps to negative acceleration, not braking; the handbrake carries braking. A test should build a player car with AIM_CarInput and check the outcome after a few frames. Throttle 1 with steer -0.5 should give accelInput 1, steerInput -0.5 and brakeInput 0. Brake 1 with handbrake 1 should give accelInput -1 and brakeInput 1.